The template display control has small readability problems. The `_TemplateListView` accessor casts a value that is already a `ListView`. In the selection-changed handler, the local that decides whether the selection accumulates is called `flag`, which says nothing about its purpose. Clean these up so the code reads clearly, without changing any behaviour.

`_TemplateListView` returns `this.TemplateListView` with an explicit `(ListView)` cast. The comparison with `SelectionMode.Multiple` elsewhere in the handler suggests the field is already typed as a ListView, probably the XAML-named element. If so, the cast is noise and implies a conversion that never happens. I'll drop it, but I still need to check the field's declared type so the compiler doesn't start rejecting the accessor. In `TemplateListView_SelectionChanged`, the boolean is true when Ctrl or Shift is held or the list is in Multiple mode. When it is false, `_selectedRtkTemplates` is replaced with a fresh collection. Calling it `keepSelection` matches the comment above it, which says the selection accumulates.

This is a rename and cast removal only, so the logic stays identical: the same modifier mask, the same null check, the same reset. No other code depends on a local variable's name. Existing tests should cover it: the selection is kept with Ctrl or Shift held or in Multiple mode, and restarts otherwise.